When the live grid already shows rows for a market, but the number of rows doesn't match the runner count in a new snapshot, the refresh leaves the grid wrong. The rows are marked for rebuilding, yet they still get matched and updated, and then they are deleted. Runners can then disappear or show stale data. After such a refresh, every runner in the snapshot should have its own fresh row.

When the first row of LiveDataSource belongs to marketSnap.MarketId but LiveDataSource.Count differs from marketSnap.MarketRunners.Count, the code puts every current row into listToDelete. In the runner loop, the lookup by UniqueId (liveData1) still searches the whole LiveDataSource, so a runner whose row is marked finds that row and updates it in place. The removal of listToDelete runs only after the loop, so those updated rows are then deleted. The runner never gets a new row and drops out of the grid. The same happens to rows marked because they belong to a different market than EventDataSelectedItem, if their UniqueId matches.

The simplest fix is to exclude rows that are already in listToDelete from the UniqueId lookup. Each runner then falls through to the path that creates a new row, and the old rows are removed after the loop as before. I prefer this to moving the deletion before the loop, because that would change the ordering assumptions of the code that runs later in the loop. I also need to update the two comments that describe marked rows as still being matched. A test should start from a mismatched row count and check that, after one update, the grid holds exactly one row per runner and none of the old instances.